When a user saves a workbook in Excel and picks "Yes" to import it instead, the add-in imports whatever workbook is currently active, not the workbook whose save was triggered. If a different workbook has focus, the wrong document gets imported. The workbook being saved should be the one imported.

In the BeforeSave handler, when the user answers Yes, `ImportDocument()` is called with no arguments. It then sets `workbook = application.ActiveWorkbook` and passes that to `documentStub.SaveDocument`. The handler already receives `Wb`, the workbook actually being saved, but never uses it for the import. The save event is not necessarily for the active workbook, for example with several workbooks open or a programmatic save. Then the active workbook gets imported while the real one is left unsaved, because `Cancel` is set to true either way.

I'll give `ImportDocument` an optional `Workbook` parameter defaulting to null. The command-bar and ribbon buttons keep calling it with no argument and still use the active workbook. The save handler passes `Wb`. When a workbook is supplied I leave the `workbook` field alone and hand the parameter straight to `SaveDocument`. The protected-view and no-open-workbook checks still run first either way. A test should pin down that a save event for a non-active workbook imports that workbook, and that button-driven imports still use the active one.